The wrapper for ReadOnlyDictionary's KeyCollection, like its sibling wrappers, calls ValidateGenericType without saying which class it comes from. That leaves the helper's origin unclear and the call fragile as the project moves away from unqualified helper calls. The check should name ClrUtils explicitly, with unchanged validation and error behaviour.

The constructor checks that the incoming type matches System.Collections.ObjectModel.ReadOnlyDictionary<,>.KeyCollection before it reads generic arguments 0 and 1. The call to ValidateGenericType is unqualified, so the helper it reaches depends on whatever imports or base members are in scope. Across the project, calls like this are being qualified: ClrUtils.ValidateGenericType in the ValueCollection and IReadOnlyDictionary wrappers, System.Activator, System.IntPtr, System.Collections.IEnumerable. Doing the same here keeps the wrappers consistent. I prefer qualifying the one call over depending on a using static directive, because the emit wrapper already adds an explicit ClrUtils alias next to its using static, which suggests explicit names are the way things are going.

The exception text and the order of the generic arguments do not change. I still need to check that ClrUtils resolves in this namespace, probably VallaRel.Common.ClrUtils, through an import or alias. A test should pass a KeyCollection and see both type arguments captured, and pass an unrelated generic type and get the ApplicationException with the same message.